Seal floors in the dungeon hold a seal that the player never runs into. Entering rooms never turns up a seal, so the seal part of the story cannot move forward. Walking into the room that holds a floor's seal should let the player find it, and this should tie into the story as the other deep finds do.

Right now, moving into a room pushes the room to followers, emits the web map, fires any untriggered trap, and then starts a fight on the first visit if the room has monsters. Nothing in that sequence looks for a seal. SealFloors is private to DungeonLocation, so the floor generator cannot mark a seal room from that list. I'll make SealFloors internal so the generator can pick a shrine, library, vault or meditation chamber and record it as the floor's SealRoomId. Then I'll add a call to TryDiscoverSeal(currentPlayer, target) in the move path. It goes after the trap and before the fight. A trap still springs first, and the seal scene runs before any fight.

TryDiscoverSeal has to do nothing on a non-seal floor, in any room other than SealRoomId, and for a seal already taken. Otherwise re-entering the room would replay the scene. Re-visits matter here because the seal check, unlike the fight, runs on every visit and not only the first. A test should check that exactly one discovery happens, in the seal room, on each floor in SealFloors. It should also check that a second entry finds nothing and that other floors never find a seal.